Checking the account balance on the SmsTrend gateway crashes instead of reporting a failure when the connection call throws, for example with bad credentials. Sending has a similar gap: only some exceptions turn into an error result. Both operations should always return a result marked as processed with errors, carrying the error message. Also, initialization ignores the caller's choice about loading stored options.

Right now QueryBalance calls connectionWrapper.Connection.getCredits() before building the SmsRequestResult, with nothing around it, so any failure there, like a login rejected for a wrong password, propagates straight to the caller. I'll create the result first, then wrap the credits call and the loop that appends each Credit's Count and CreditType in a try. On any Exception the status becomes RequestProcessedWithErrors and the response holds e.Message. I'll leave responseCode unset in that path, because I have no HTTP status to report. In the send path there is already a catch that records errors the same way, but it handles only one exception type. I'll add a general catch (Exception) after it so anything else also ends up in the result. It has to come last, or it would shadow the specific handler.

InitializeService takes a loadOptions flag but calls LoadOptions(null) no matter what. I'll guard that call with the flag. Callers that pass false probably expect their own settings to stay untouched, so I should check they still work. The test should start a gateway with an invalid password such as "vecchia" and assert that QueryBalance returns RequestProcessedWithErrors rather than throwing.